Comparing a DPI parameter of type Single to another parameter throws instead of returning an ordering whenever the other parameter is not a character parameter. Single values should compare numerically, like the other numeric and boolean types, so that sorting and comparing parameters works.

In CompareTo, the switch on the parameter type sends Bool_16, Bool_32, Byte, Int16 and Int32 to GetValueAsDouble().CompareTo(other.GetValueAsDouble()). Char and any type that is not listed go to the default branch. That branch casts other to DpiChar and reads Value. Single is not listed, so it lands there. When other is not a DpiChar, the cast gives null and reading Value throws. Single is plainly numeric, so it belongs in the double-based group. I add it next to Byte, Int16 and Int32 rather than adding a type check inside the default branch. That keeps the Char path unchanged. The comment warning about the fallthrough only describes the trap, so I drop it here.

The double conversion should cover Single without losing ordering, though GetValueAsDouble still needs a check that it handles Single. Other type values that are not listed probably deserve a look later. A test should compare two Single parameters and get the expected sign, including equal values. It should also compare a Single with an Int32 parameter and confirm that no exception is raised.